The test suite exercises whole commands end to end, but the small rules inside several commands have no tests. Nothing checks how the split command finds its target layer, how remnant sizes are typed and which offcuts are kept, what limits the box generator enforces and in what order, how family labels are lettered past Z, or that the bend deduction in dual-section unfolding is taken off at every bend. A change to any of these could break output silently. I want focused tests that pin each rule, so that a regression fails a named test.

This test class already has a pattern. Each test opens a fresh document with Host.NewDoc, types Rhino commands through Host.Type, writes settings, drives a command through Run, and then inspects the result. The last family test checks labels A-01, B-01 and B-02. That test proves numbering works for a couple of families. It does not reach the edges: a family index past Z, a counter above 99, or a negative index. The other commands I care about have similar gaps at their edges. I will add a "rules" section at the end of the class. The companion test file gets a matching section for punching, curve editing and flanges.

Where a rule lives in a static helper, I will call the helper directly instead of scripting prompts. This applies to SoEngine.SplitLayerIndex, RemnantCore.ParseSize and RemnantCore.Compute, BoxFlat.Check, and Entry.FamilyCounterId. A direct call is quicker and fails closer to the cause. It also avoids stacking up input strings to reach a single branch. DualSectionUnfold needs picked curves and its settings file, so that one still runs through Run with Settings.

For the split layer, I create the nested layer "Parts::Cut" and check four inputs. A blank or whitespace name returns -1, meaning any layer. The full path matches. The lowercase short name "cut" also matches. A name that does not exist returns -2, the marker that stops the pick. The -1 versus -2 split matters most, because a missing layer must not quietly mean "any layer".

For remnants, the size parser should trim surrounding spaces and accept both "x" and "×". It should reject a lone number and a zero dimension like "3000*0". For Compute I use a 1000 by 500 sheet with a 600 by 500 part. That should leave one offcut from 600 to 1000. With an inset of 10, the offcut should pull in from both the part and the sheet edges, to 610,10 to 990,490. With a minimum width of 500, the 400-wide strip should be dropped. I round the coordinates to six places so floating-point noise cannot fail the comparison.

For the box limits, the important point is the order of the checks: bottom, then lid, then width, then length. In one call several values are wrong at once, and the bottom message, starting "底厚至少", must still come first. Other calls check that a lid of 24 gives "盖厚至少 25", that a width of 499 gives exactly "宽至少 500", and that an oversized length of 20001 gives "长至少 700". A valid box returns null. For family ids, the cases are these. Index -1 with counter 1 gives A-01. Index 25 with counter 100 gives Z-100, so the counter widens past two digits. Index 26 gives AA-02, and index 52 gives BA-01. That last pair pins the lettering as spreadsheet-column style rather than plain base-26, where index 26 would be BA.

For the unfold, I turn the deduction on with a value of 2 and draw two sections. The first is 20 + 100 + 20 = 140 long with two bends. The second is 20 + 60 + 20 = 100 long with two bends. With the deduction applied at every bend, the blank should be 136 × 96. I assert that size text and the "(每折扣除 2)" note in the output. If the deduction were applied only once per section, the numbers would come out differently, so this test catches that.